The store configuration form no longer builds, and that blocks the whole UI project. Its code file declares again every control field that its designer file already declares. It calls the store controller, which it never declares. It also passes the counter to the required-value validation helper in a way that helper no longer accepts. The form should compile again and behave as before. Store, profile and permission-tree controllers must be reachable where the form and its callers expect them. The store list and the existing save validations for zone and address must keep working.

The code file of this partial form class declares a long block of control fields: labels, text edits, grids, lookups, binding sources, background workers, tab pages, the Honduras fields and the `components` container. The designer half declares the same members too (`labelControl1`, `memDireccion`, `edtNombre`, `LstlistaTienda`, `segtiendaBindingSource`, `srhTienda`, `backgroundWorker1` and so on). C# rejects a member defined twice across partial declarations, so each of these is a compile error. The designer file is the one Visual Studio owns and regenerates. The hand-written copy therefore goes, and the designer copy stays as the single source.

One detail in that block matters. In the code file `LstlistaTienda` is `public`, but in the designer it is `private`. Something outside the form probably reads the list, which would explain the public copy. So I am not simply deleting it: I am making the designer declaration `public`, which keeps that access after the duplicate is gone. `chkBodPrincipal` is also public in the code file, and I need to check whether the designer agrees before I assume anything about it. The designer's `panelControl1` setup refers to `Seguridad.Core.GestorUsuarios`. I am fully qualifying it as `PuntoVentas.Seguridad.Core.GestorUsuarios` so it resolves the same way whatever namespaces are in scope there.

The save path calls `controladorTienda.ValidaDistrito(...)`, but the class only declares `controladorZona`. I am adding `controladorTienda`, `controladorPerfil` and a `PuntoVentas.UI.Util.CtrlArbolPermisos` named `controladorArbol`. I am making them `public static` on purpose. The form already exposes `segTienda` as public static, and other code probably reaches these controllers through the form type, so instance fields would leave those callers broken. Static instances are shared across every open copy of the form. I still need to check that `CtrlTienda` and `CtrlPerfil` hold no per-form state that two instances could trample.

The zone and address checks call `ValidacionUtil.ValorRequerido(control, ref contador)`. The helper probably declares that parameter as `out` now, since the FE form's `Generador.DescodificarDocumento` call is being switched to `out` as well. I need to confirm the signature and then pass `out contador`. The `int contador = 0;` initialisers become redundant but do no harm, so I am leaving them. The logic afterwards is unchanged. A zone whose counted levels do not reach district level is still refused. An address that is null or empty is still rejected with a dialog.

Another partial of the same form overrides `Dispose(bool)` and uses `components`. The designer almost certainly generates its own `Dispose`, so that override has to go too. Several files also carry `using` directives for namespaces that no longer resolve, such as `PuntoVentas.Common.Reportes` and `PuntoVentas.Common.Core.Generador`. I am dropping those as part of getting the build green, and I still need to look at every remaining reference to these controllers and to `LstlistaTienda` from other forms.

Verification is mostly the build itself. The UI project must compile, with each control field defined exactly once and `LstlistaTienda` reachable from outside the class. After that, a manual or UI test of saving a store should cover three cases. A zone above district level is rejected. An empty address is rejected with the dialog. A complete record saves. The `out` change should not alter what gets flagged as required.